The guild message handlers, and several other managers that parse server replies, wrap many reads and literals in casts to the type they already have: `(int)` around `GetInt()`, `(short)` around `GetShort()`, `(byte)` around `GetByte()`, `(long)` around `GetLong()`, and `(byte)` around small constants assigned to byte fields. This noise makes it hard to see the casts that actually matter, such as enum conversions. I want these redundant casts gone so the parsing code reads cleanly, with no change to what is parsed, stored or sent.

The reply handlers in GuildManager read fields in wire order from `msg`. Throughout them, values are cast to the type the reader already returns. Examples are `(int)msg.GetInt()` for treasury costs, reward counts and leader ids, `(short)msg.GetShort()` for facility levels and `team_max_player`, `(byte)msg.GetByte()` for cost types, qualities and `current_responders_num`, and `(long)msg.GetLong()` for guild ids in the dragon-tiger bet and the match notice. Constants get the same treatment: `guild.camp = (byte)1`, `benefit.get_flag = (byte)2`, and the keys in `guilds_ranks.Add((byte)1, blue_ranks)`. Some locals are also re-cast after being declared with the right type, as in `facility.upgrade_cost_type = (byte)cost_type`. None of these casts converts anything. They only hide the casts that do matter, like `(GuildFacilityType)msg.GetInt()` and `(EnumManager.EnumEconomicValue)money_type`.

I will drop only the identity casts and the casts on constants, and leave every enum cast in place. I am not adding helper readers or retyping fields. That would touch the wire-reading code and go beyond a cleanup that should be behaviour-neutral. Each Get call stays where it is, in the same order, so the read sequence the comments warn about does not change.

The constants need care. `guild.camp = 1` and `benefit.get_flag = 2` compile without a cast only because C# implicitly converts an int constant that fits the target range to byte or short. That rule covers literals, not variables, so I only remove casts on literals. The same holds for `guilds_ranks.Add(1, ...)`. If the dictionary key is byte, the constant converts. If the key is int, the old cast was already being widened back to int. Either way the stored key value is 1 or 2, as before. Still, I should confirm the declared key type so nothing looks a key up under a different type.

For the reads, dropping the cast is only a no-op if each reader returns exactly the type I assume: int for GetInt, short for GetShort, byte for GetByte, long for GetLong. I also need to check that the destination fields are at least that wide. That includes `team_max_player`, `upgrade_cost_count`, `iQuality` and `iType` on Reward, `rare_flag`, and `current_responders_num`. If any field is narrower, the cast was a real narrowing conversion and has to stay. The same cleanup runs through FubenManager, PrerogativeActivityManager, AthleticsTeamManager and other managers. There, `(float)reMsg.GetInt()` into `leftTime` and `activityLeftTime` becomes an implicit int-to-float conversion. This is the same conversion the cast performed, so precision is unchanged. Comparisons such as `iAppraisal < app` and `valueType < ...Count` widen just as the explicit casts did.

Some oddities stay exactly as they are, because this is not a logic change. The responder count is still read as a byte here but as a short elsewhere. `next_level` still lands in `upgrade_guild_lv_req`. The lottery draw count is still decremented locally. I will not touch any of these.

The first check is that the project compiles cleanly. Any compile error means one of my assumptions about a type is wrong. A useful test feeds a recorded or hand-built guild rank reply, a facility upgrade reply and a treasury log entry through the handlers. It should then assert that camp values, dictionary keys, levels, costs and ids match what the same bytes produced before the change. It should also pin down that a negative short such as `effect_num` or a result code still reads as negative.